The smart card code is padded with needless temporaries: variables declared on one line and assigned on the next, and a value stored in a local only to be returned. Worse, the certificate read loop copies APDU_READBINARY into a local named readBuffer and writes P1 through it. That hides the fact that the shared static command array is what gets changed, and a comment is needed to explain it. The code should read plainly and make that write obvious, with card behaviour exactly as it is now.

The card-version probe declares `byte[] r` and assigns the TransmitApdu result on the following line. Zsn and Plk each declare an `Org.BouncyCastle.X509.X509Certificate c` and fill it from ReadCertificateFromCard(APDU_SELECT_USER_CERTEF) on a separate line. The signature-building method wraps `new DerSequence(seq).GetDerEncoded()` in a local just to return it. None of these temporaries adds anything, so I fold each into a direct initialisation or return. Using `var` is fine in Zsn and Plk because the method's return type already fixes the type.

The certificate read loop is the part I care about most. `var readBuffer = APDU_READBINARY` copies the reference, not the array, so `readBuffer[2] = pos` changes the static command that is sent next. Giving it a separate name suggests a private buffer, and a comment has to correct that. I write `APDU_READBINARY[2] = pos` directly and shorten the comment so it just says that P1 of the static APDU is set to the block counter before each send. What goes over the wire does not change. I am not reworking how the block counter is handled, only making the existing write honest.

The other files get the same kind of tidying: StrI builds its zero format with `new string('0', Len)` instead of padding an empty string, and there are similar one-line returns in the other card classes, so the style stays consistent. Any test should check that behaviour holds. The version probe should still set CardOs to 53 when the reply starts with 0xC9 0x03 and otherwise leave it as it was. ZfSn and PlKy should come out the same for a known certificate. The read loop should still send READ BINARY with P1 set to the counter value on each pass.